In the log sink's Emit method, the rendered message text is held in a variable called `buf`. The name suggests a byte or character buffer, but it holds the finished message string. That misleads anyone reading or changing the level-routing code. Rename it to say what it holds. Logging behaviour must not change.

Emit renders the event with `RenderMessage(_formatProvider)` and stores the string in `buf`. It then routes that string by level. An Error with an exception goes to `PluginContext.Log.Error(message, exception)`. A plain Error goes to `Error`, and Information goes to `Info`. Everything else falls through to `Warn`. The name `buf` suggests something mutable or reused, which this string is not. Calling it `message` says what it is, and the four call sites read more clearly.

This is purely a local rename. The level checks, the early returns and the arguments to each PluginContext.Log call all stay the same, so nothing else in the method or the project needs touching. I'm not changing the fall-through to Warn here, even though it is worth a look for Debug and Verbose events. That belongs in a separate change. Existing tests, if any, should pass unchanged. A test could assert that each level reaches the right log method with the rendered text, but the rename itself needs no new test.